Building a default DTMF contact entry in ChannelConfigBuilder calls helpers on the DTMF source named byh, dyg and dyi, which say nothing about their purpose. Give them descriptive names so the entry-building code is readable and maintainable, with no change in behaviour.

This method fills a new DTMF entry. It sets ucnDTMFCode from one of the source's helpers plus one, converted to a string and then to an NT string of length 16. The name is converted as GB2312 into 33 bytes, and ucSortId comes from a third helper. The names byh, dyg and dyi make that hard to follow. From how each is used, byh counts the existing contacts for the control mode, so the new code is count + 1. dyg generates a contact name. dyi finds an unused sort id. I'll rename them CountContacts, GenerateContactName and FindFreeSortId.

This is a pure rename. The arithmetic, the conversion lengths and the argument order stay the same. The methods themselves live on the DTMF source's type, so I'll rename them there and at every other call site, which I still need to search for. Compiling catches any I miss. A test should confirm that a built entry still gets code count+1, the generated name and a free sort id, the same as before.